A returning player who is loaded from the saved account skips the login's server chain: no init, no data-version checks, no Home. So server notices, events, the forced-update prompt, attendance lotto and invite events never arrive. The returning start should run that chain, as a login does.

Today, once the saved user is loaded, the callback arranges user, panda and pet data from the level. It then marks the title finished by hand: it sets isInitDone and LoginObject.IsDone, stops Co_ShotLoadingAnim and sets sceneLoaded. LoginCallback, which probably starts RestAPI.Init and goes on through the data versions to Home, is never reached on this path. Nothing hands it on. I will call LoginCallback(SOCIALPROTOCOL.LOGIN, true) there and not inline RestAPI.Init, so the existing chain runs in its usual order. I still need to check that the chain sets the flags these lines set by hand. Otherwise the title could hang, or it could skip the update prompt when the server's client version is higher.

Once the chain brings in notices and events, the title's window loop could open them while the company logo is still up. So the loop should wait for GameManager.companylogoPassed as well as sceneLoaded. Tests should pin down the request order: /init/, the four /gamedata/ versions, then /home/. They should also check that a higher server version shows the update modal and stays on AppStart, and that notices show before the scene moves on.